The scene manager can look up characters by their own id, but not by the map unit they were placed as. Callers such as scene scripts and skill triggers need the role, NPC or pet at a given unit, or null if there is none. Separately, removing an effect object by its auto id should check the effect table by key.

Today the scene keeps NPCs, player roles and role pets in three separate collections: Npcs, Roles and RolePets. The existing lookup returns a character by character id, falling back to RoleMgr.GetRoleInfo. No method answers "which character sits on map unit N", so every caller would have to search all three collections itself. I'll add one method that searches Npcs, then Roles, then RolePets through DictionaryExtension.FindValue, matching on UnitId, and returns the first hit as an NKCharacterInfo, or null. I still need to confirm that FindValue returns null on a miss and accepts these predicate types.

There are edge cases. If two collections share a unit id, NPCs win, then roles. Characters that were never placed may carry a default UnitId, so lookups with such values need a look. While I'm in this class, DelGameObje calls Contains on EffectGameObjects. ContainsKey states the key lookup outright, and it matches the indexing and Remove by autoId that follow. Tests should cover a hit in each collection, the NPC-first precedence, and a miss returning null.